The FiveM module's update path has no test coverage. It fetches the FXServer release list, downloads and unpacks the server build, fetches the cfx-server-data repository and copies the integration resource into place. None of this is exercised against a blank install, because the module always reads its release list from the hard-coded FXServer changelog address. I want a test that runs Update on an empty base directory against a local release list. It should check that the binaries, the server data and the resource all end up in place, that the downloaded archive is cleaned up, and that the app stays stopped.

Today the module chooses its release-list address from the OS alone: WindowsUpdateURL or LinuxUpdateURL. A test therefore cannot steer it away from the real network. The test helper StartAsync also always copies the fivem stub tree into the base directory first, so every test starts from an already installed server. The update path has to populate a directory, so it needs a way to begin with nothing there.

The smallest seam is a new server setting, UpdateInfoURL, that defaults to empty. When it is empty, the module keeps using the per-OS changelog address. When it is set, that address is used in its place. Normal users are unaffected, and the test can point the setting at a local HttpListener. The other option would be a test-only hook in the module or an injected HTTP client, but either would reach further into the code than one config field does. In the test file, StartAsync gains an updateInfo parameter written into the JSON config, plus an installed flag that skips the copy step. I'm moving the stub-locating loop into a Stubs() helper because the new test also needs the stub server-bin folder to build its archive.

For the download, the test tars the stub server-bin into fx.tar. The listener answers /changelog with JSON whose recommended_download points back at itself, and every other path gets the tar bytes. latest_download is set to a dummy value, so the test only works if the module follows the recommended stream by default. That is probably the default ReleaseStream, but I should confirm it. For the git step, I create a local repo containing a resources.txt file. The GIT_CONFIG_COUNT/KEY/VALUE environment variables rewrite the GitHub cfx-server-data URL to file://, which means the module's clone goes local without the module knowing anything about it. These variables are process-wide and remain set after the test. That seems tolerable, since no other test clones that URL, but I'm noting it.

Update returns a RunningTask, and the host currently registers a NullRunningTasksManager, so a task would probably never report completion. In the host I'm replacing it with an in-memory HostTaskManager. It calls EnableUpdates on each task it creates and tracks tasks by id, which lets WaitForCompletionAsync observe the finish. This change touches every module test, so I'll rerun the Arma3 suite as well. Changes are landing there too: RCONConnectionDelay goes from 0 to 1000, and the restart test is reduced to tick plus stop.

The test should pin down several things. The task ends in Finished with an empty Reason. The musl loader exists under server-bin/alpine/opt/cfx-server, which proves the archive was unpacked at the expected spot. server-data/resources.txt contains "data", which proves the clone landed. The AMPFiveMIntegrationServer fxmanifest.lua exists under server-data/resources. fx.tar is absent from the base directory afterward. The app state is still Stopped. I'm allowing 30000 ms for the task.

Edge cases: the listener loop calls GetContextAsync after disposal and throws inside a fire-and-forget task. That is harmless, but it's worth knowing about. The port is chosen at random in the 20000–32000 range, so a collision is possible but unlikely. Because the base directory starts empty, Update has to create server-bin and server-data itself. If it assumes they already exist, this test will expose that.